Under Productos > Reportes, the Productos and Listas de precios entries need to open working report screens. The products report should list the products of the chosen brand, department and family (or all of them), in the chosen order, with their brand. The price lists report should show each product's price in each list. Both are routine lookups for store staff, so they need to run against the current branch's data and open maximized inside the main window.

The two click handlers, ProRepProductos_Click and ProRepListasDePrecios_Click, currently sit in another partial file of mdiMenuPrincipal, between ProMermas_Click and the empty ProRepDesplazamiento_Click. The products handler passes SVR, BDD, the warehouse and its name, dsDGyCP, the prefix and the user to frm.UcRptProductos1. The price lists handler passes only the server, database, warehouse and prefix. Neither calls InicializarControl. I am writing the report controls behind these forms from those calls, so the controls have to do all their setup in their own event handlers: filling the brand and department combos from the general data set, narrowing families to the picked department, and defaulting the order.

I am moving the handlers into this file, in their own "Productos > Reportes" region next to the other report regions, so each report's menu wiring sits with its siblings. The bodies stay exactly as they are. Because mdiMenuPrincipal is a partial class, I also have to delete the handlers from the other file. Otherwise the duplicate member definitions will not compile.

The test in PruebaReportes should seed a brand, two departments, families under one department and some products. It should then check that the products report returns the picked department and family's products, ordered by description and with their brand, and that the price lists report returns each product's price in each list.